After a card skin is bought, the skin gain window currently opens on top of the card details window. When the player confirms it, they land back on those details. Instead, the gain window should replace the card details and then lead back to the card atlas, the way other notices behave.

WCGGGUIAddSceneCardSkinGetNode is queued with stage NONE and node type ADDITION. So today the skin gain scene is layered over whatever window the skin was bought in, here the card details window (WCGGGUIWndCardInfo). Closing the gain window drops the player back onto those details. The wanted flow is different: the gain window takes the place of the card details, and the player returns to the atlas. The simplest route is to queue the node as NOTICE rather than ADDITION. As I understand the queue, a notice closes the windows beneath it. Switching the type avoids special-casing the close in the node itself. The doc comment also has to stop saying the scene shows over the purchase window.

The purchase test in CardsJobTests needs updating to match. After buying, the gain window shows the right skin name, the skin is held, and gems drop to 20. The card details window should already be hidden at that point. After the confirm button is tapped, the test should wait until the gain window is closed and WCGGGUIWndCardAtlas is showing. The old checks no longer fit and go: card info showing again after confirm, and the Use button being active.